The totem tests and the camera tests each carry their own private copy of the same "walk" helper: hold the horizontal stick, run for a while, let go, then let the player settle. The mechanics tests have a third variant. The copies can drift apart without anyone noticing. They should share one walking routine, and every existing test should keep its current timing. Separately, the totem rescue test never checks the "Focus" audio parameter. It should confirm the parameter is fully on during the totem moment and back off once the totem is taken.

Today TotemTests and CameraTests each define a static Walk that holds "MoveHorizontal" at (x, 0) for the given seconds, releases it, and runs 0.3 seconds more. The two copies are identical except for a parameter name. MechanicsTests has its own Walk that calls Hold and Run directly and settles for 0.5 seconds. Since the shared Play helper class already exists for common test steps, I'll put one Walk there with the 0.3-second settle. The totem and camera tests will call it and drop their copies. I won't change that settle time, because the camera assertions check position ranges that depend on it.

MechanicsTests is the edge case. Its tests were tuned to a 0.5-second settle, so I'll keep its local Walk as a thin wrapper that calls the shared one and then runs another 0.2 seconds. That gives the same total as before, and those tests don't need retuning. A full sweep for other Walk-like helpers in the test project still needs a look.

In the totem test I'll assert the "Focus" entry in FMODUnity.RuntimeManager.GlobalParameters at two points. It should be 1 right after the 2.1-second run, where the player and totem positions are already checked. It should be 0 at the end, after the totem is taken and the rescued-souls panel is verified. The parameter is a float and is probably eased rather than snapped, so I'll compare to 3 decimal places. The first check should catch focus failing to engage during the sequence. The second should catch it staying stuck on afterwards.